On devices whose locale writes a decimal comma, the game breaks. Saved course positions and rotations, leaderboard and ghost scores, and the best score from the server are all written with a decimal point. On such devices they fail to parse or come out wrong. Numbers should read and write the same under every locale. The tests should be able to simulate such a device.

The game code parses saved Vector3 and Quaternion strings and server scores with plain float.Parse and float.TryParse, and sends the score with plain ToString. All of these follow the current culture. On a locale like German, "1.5" either fails to parse or is read as 15, and a score goes up as "1,5". The fix in the game code is to pass the invariant culture everywhere. Then the data format no longer depends on the device. Forcing a single culture at app start would be the blunter option. It would also change how numbers are shown to the player, so I don't want it.

The test base class needs a way to fake such a device. I'll add a helper that clones the invariant culture, sets the decimal separator to a comma and the group separator to a point, and assigns the result to CultureInfo.CurrentCulture. The group separator matters. With it, a parse of "160.0" comes out as a thousands-grouped number, as it does on a German device. Tests call the helper after StartGame, since the host start may set up its own state. The course-building test and the leaderboard test should then pin down exact positions and score order while this culture is active. Dispose probably needs a look, to check whether the culture gets reset between tests.